When a user syncs an e-mail through its dialog, the sender, related records and security level they pick never reach the CRM. The e-mail that gets saved is a freshly loaded copy, not the one they edited. Selecting several e-mails and using one button has the same problem. Each e-mail is rebuilt from its Outlook item in the add-in's current database, so the dialog's or quick sync's result and the database chosen "for all" are lost. Both paths should save exactly what the user chose, with the button's saving option, and the tests should prove it.

Today the dialog path in SyncEmailCommand takes `emailInfo.Email` from the dialog task, sets its saving option and sync direction, and hands it to SyncEmail. Nothing calls `ApplyChanges` on the info model. SyncEmail then enqueues the entity without skipping data loading, so the task reloads the e-mail and any edits would be overwritten anyway. The batch path is worse. SyncToOutlookCommand only gets a JSON copy of the parameter, so it recreates and caches the entity from `EntryId`/`StoreId` in `controller.SettingsProvider.GetSettings().CurrentDatabaseGuid`. That ignores whatever the dialog or quick sync produced and whatever database was picked for the whole batch.

The root cause is that the model holding the user's choices is dropped between the dialog and the save. I will carry it instead. `ApplyChanges(ShowCompanyDomainDialog)` runs right after the dialog returns. SyncEmail enqueues with `skipDataLoading: true`, because the entity is already loaded and holds the choices. SyncToOutlookCommandParameter gets an `IEmailInfo` field, which the batch branch fills before executing. I considered keeping the id-based reload in SyncToOutlookCommand and copying choices onto the reloaded entity. That repeats work and probably misses fields, so the command now works on `emailInfo.Email` directly. With that, the ids in SyncEmailCommandParameter and the Interop casts in `ToJson` have no reader, and I drop them.

SyncToOutlookCommand now depends on `IStorage` rather than AddinModuleController. That makes it constructible in a test with the fixture's storage. The controller's factory will need adjusting to pass its storage, and that still needs a look.

There are several edge cases. If the dialog yields no info, the batch branch must not run, so I guard on `emailInfo != null`. With "apply to all" the e-mail stays as loaded, so its DatabaseGuid may differ from `emailInfo.CurrentDatabase`. In that case the command sets it and calls `FindEntity` again so the CRM match is redone in the right database. When CurrentDatabase is null, the e-mail keeps its database. The parameter also still goes through a JSON round trip, and the info model must be attached after that, since it is not part of the copy.

For tests, I want one per path, driven the way the command drives them. The dialog test loads a sample mail and resolves it with `FindEntity`. It then sets the sender to Person 3, adds Opportunity 1 as related, and picks the "Private" security level. After that it applies changes with `DontLink`, sets LetFullUpdate, `SaveEntityToCRM` and `ToCrm`, and runs SyncEntityTask with SkipDataLoading. It should pin down three results on the CRM's MessageEmail for 'Delivery schedule': SenderObject equals the person link, SecurityLevel equals the chosen level's ID, and a MessageRecipient row links the message to the opportunity.

The batch test picks the first MultiDbSelector database as CurrentDatabase and builds the parameter through `FromJson(new SyncEmailCommandParameter(mail, MarkSupportTicketToUpdate).ToJson())`, as the command does. It then attaches the info and executes the command against storage. It waits up to 30000 ms on the completion source and asserts that the SupportTicket 'Example Ltd renewal 2027' exists, which shows the button's saving option was honoured. It also asserts that looking the result e-mail up again through `CreateEntityFromOutlookItemAndCacheSync` returns the same Id, so the cache id attached to the Outlook item points back to the saved entity.